In HandleNewItem, a boolean local called `flag` records whether an inspector could be fetched for the new mail item. The name says nothing about what it means, so the inspector check and the "No inspector" exception are hard to follow. It should carry a name that says what it tracks.

HandleNewItem sets a Boolean `flag` to true. It is set to false only when reading `OlMailItem.GetInspector` throws. It then guards the block that works with `OlInsp`, and when it is false the method throws a System.Exception with the message "No inspector". The comment above that throw says both callers catch the exception. A reader has to trace all three sites to work out that `flag` means "an inspector was obtained". Renaming it to `hasInspector` makes the true-branch and the final `!hasInspector` throw readable without that tracing.

This is a pure rename of a local. The initial value, the catch that clears it, the checks, and the exception text all stay as they are, so callers see no difference. One subtlety remains: the name is true even when GetInspector returns null without throwing. The inner `OlInsp != null` check still covers that case. No other file refers to the local, so nothing else needs to change. Behavior tests need no update.